The screen-detection and audio code refer to screen-size and common-clip identifiers that GameInfo does not define, so those references do not resolve. Also, 1280x768 screens are not recognised at all. Every supported screen should map to a stable number, and the menu click should have a named index.

ScreenResolution already assigns GameInfo.screenType from names like size_800x480, and AudioControl probably indexes its common clips by a "menu" entry. Neither set of names exists on GameInfo today. I'll give GameInfo two nested static classes of int constants rather than enums. Tests compare screenType with plain ints and seed it with 6, so screenType is an int and the values have to be ints too. The numbering follows the order ScreenResolution lists the sizes. I'm adding 1280x768 at the end, as 7, so the existing sizes keep their numbers. The menu clip gets index 0; whether AudioControl's clip array really starts with the click still needs a look.

The 1280x768 ratio (about 1.67) falls in the same aspect band as 800x480. So ScreenResolution needs a width check for 1280 next to the 800 check, or that screen would never be told apart. A size that matches nothing leaves screenType as it was. Tests should map each listed size to its number, including 1280x768 → 7. They should also show that 1000x500 leaves a preset value of 6 unchanged.